Asking a unit for its "Dump", "I2CMetrics" or "RRHVoltages" diagnostics fails when the unit has no channel cards or LO cards. This happens when enumeration has found nothing or has not run yet. A bare unit should still report something useful. The dump should contain the control card's own registers, and the two metrics diagnostics should return empty collections instead of throwing. These diagnostics are used to inspect units whose enumeration went wrong, so they must keep working when no cards are present.

Each of the three diagnostic branches loops directly over ChannelCards, and Dump also loops over LoCards. Both arrays stay null until an enumeration finds cards. So on a unit with no cards, the foreach throws a null reference before anything is returned. The comment in the Dump branch even says these branches need a completed enumeration that found cards. That makes the failure look like a precondition, but it is really a gap. Dump has already built the control card's output from DumpRegisters() before the loop, and that output is lost because of the throw.

I'll treat a null array as an empty one at each loop, using a null-coalescing fallback to an empty array. The types are compatible: ICIUChannelCard[0] for ChannelCards and ICIULoCard[0] for LoCards. One alternative is to initialise the arrays to empty when they are declared. That would change the meaning of null, which probably means "not enumerated" somewhere else, and I would have to audit every reader first. Returning early or throwing a clearer error would still deny the caller the control card dump. The local fallback keeps the change contained. I'll also rewrite the comment so it states that null is taken as no cards.

When the arrays are empty, Dump returns only the control card text. I2CMetrics and RRHVoltages return the dictionaries they create before their loops, left empty. A test should start a unit with no cards and call EnumerateHardware. It should then check that Dump contains a known control card register name, such as "HCS HDMI_1_T_IN", and that both metrics results are empty dictionaries.